The add-in's code still sits under the old PelleRo root namespace, while the project is now TeamMateVSTO. The names no longer match, which confuses anyone navigating the code and the generated type names. The whole codebase should move to the TeamMateVSTO root namespace, with no change in behaviour, including the scheduler task editing dialog.

The scheduler dialog that edits one SchedulerTask and registers it as a Windows scheduled task declares itself in PelleRo.Forms.Scheduler. It imports a set of PelleRo namespaces: Controls, Forms.CustomModules and its TestLibrary, Scheduler.CustomControl, Localization, Model, Properties, Services, SuperModules and its Model and ViewModels. The test forms and ColumnStatisticsFormCM are moving to TeamMateVSTO at the same time. If this file kept the old names, its usings would point at namespaces that no longer exist and it would not compile. So I rename the namespace declaration and every project using to the TeamMateVSTO equivalents. I leave the Microsoft.Win32.TaskScheduler import and the Action/Task aliases alone, since they are external and their names are ambiguous without the aliases.

A using alias or per-file shim would keep the old names alive, but that only postpones the cleanup. A uniform rename is clearer. I still need to check for fully qualified PelleRo references in designer code, like the ones in the other forms. Resource and Properties lookups may also depend on the root namespace. The real test is that the project builds and that this dialog still opens and registers a task.